The opening credits show placeholder names (Marco, Giulia and others) that belong to none of the game's characters. Each title card should instead name the real character from the game's cast in their dialogue role, so the credits match the story. The test should check this.

Today the credits builder fills `CharacterNames` with a hard-coded list of made-up Italian names, one per title key TITLE_1..TITLE_10, with an empty entry for TITLE_11, the logo. The opening test asserts "Marco" on the first card and only checks that the second card starts with "RIDING ALONG", so it never pins the second name. I want to take the names from the `CHARACTERS` enum with `nameof`, so a renamed enum member stops the build instead of leaving a stale string. I will order them by the roles the dialogue gives: driver Lella, passenger Olga, then Angelo, Loic, Valerio, Edoardo, Hippie, Duccio, Lorenza and Jacky. The empty logo slot stays as it is.

In the test I will expect "Lella" on the AT THE WHEEL card. For RIDING ALONG I will switch from the prefix check to a full equality check against the formatted string with "Olga". That pins both the names and the size/bold markup. The alignment and position checks stay unchanged.